The tests locate the repository checkout by walking up from the test binaries' folder until they find example/scenes. That fails when the built tests run from a location outside the checkout. The tests should find the checkout they were built from, wherever they run.

Right now FindRoot starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until it finds an "example/scenes" directory. That only works while the output folder sits inside the source tree. If the test assembly is copied or run elsewhere, there is nothing to find. GetDirectoryName then returns null at the filesystem root, and Path.Combine throws. The root is really a build-time fact, so I'd rather read it from the assembly itself. I'll look for an AssemblyMetadataAttribute keyed "Root" on typeof(GameTest).Assembly and return its value, or null if it's missing.

Nothing in this file writes that attribute. The test project file still needs to emit it, probably from its project or solution directory, and I need to check that. Callers that combine the result with other paths will fail on null, so a missing attribute should show up early. A test should check that the returned root contains example/scenes.